Two mixer-window display bugs need fixing. First, an output strip's MIX button does not follow the input that is currently selected. It should show whether the current input is routed to that output, and it should update when another input is selected. Second, a channel hidden in the display configuration comes back into view when a DCA/group strip is added or removed. It should stay hidden, and the input row should keep its width matched to the strips that are visible. Both bugs make the window misreport the actual routing and layout.

On the output strip, UpdateAllMixerData is empty. The MIX button therefore never reads the route from the current input, neither when the data object is assigned nor when the current input changes. I want it to set radioCheckButton6 from _outpViewData.Mix[CurrentIoView.CurrentInNumber]. When the index is at or past the length of the Mix array, the button keeps its previous state, the same way the input strip's MIX does. I also want to call it where the output data is bound, so a fresh set shows the correct state at once.

In the input collection view, each strip's Visible flag is set only after the row is rebuilt. The panel's UpdatePanelStatus, which runs when a DCA/group strip is added or removed, shows every strip and skips that step. I'll move the visibility loop into FitWidth. Every width fit then also re-hides hidden channels, instead of each caller having to remember the hiding step.

One test selects input 2, checks MIX on output 1, and asserts that MixMatrix[2, 1] is set. It then selects input 0 and expects MIX to be unchecked. A second test hides channel index 3 through a Config table and turns group 1 into a group strip. It adds and then removes channel 4, asserting that strip 3 stays hidden both times and that the DCA strip fits within the inputs' width. Finally it clears the table so later tests see the default display.